The test covering licence refusals only ever uses the free account that registration creates. It fires every refusal code at that Standard account and checks that nothing changes and no toast appears. So it never covers the cases that matter: a Premium or Premium Trial account being refused. We need coverage that pins, for each refusal code and starting licence, the device licence and user licence that result, and the exact toast text the user sees, if any. Without it, a regression in how paying and trial users are downgraded or notified could go unnoticed.

The current test registers against `_host` and then loops over PaymentRequired, InvalidCredentials, TokenExpired and TooManyActivations, passing each to `AccountManager.ProcessExceptionCode`. Afterwards it asserts that both `DeviceLicense` and `UserLicense` are Standard and that no "toast" arrives within 1000 ms. A freshly registered account is Standard, so the test only confirms that a free account is left alone. The paths where a refusal has to take a licence back are never run. Sending all the codes through one account also hides which code caused which effect.

I'll turn it into a `[Theory]` where each row gives the code, the starting licence, the expected device licence, the expected user licence and the expected toast. Each row then covers one code on one account, which the loop could not do. To set the starting licence I read the account with `GetAccountInfo`, set both licences to the starting value and write it back with `SetAccountInfo`. That write probably triggers an "isRegistered" message on `_hub`, so I drain those before the refusal to keep them from mixing with what the test checks.

The rows should cover the cases that differ. PaymentRequired degrades both licences for Premium and for PremiumTrial, with different messages, and leaves Standard unchanged with no toast. InvalidCredentials on Premium degrades both and asks the user to log in again. TokenExpired on a trial changes nothing and shows no toast. TooManyActivations degrades only the device licence and leaves the user licence Premium, which is the one case where the two fields differ, so both need asserting. Toast strings are compared exactly, including the double space in the activation message. When no toast is expected I wait 1000 ms as before; when one is expected I allow 5000 ms in case it arrives late.

No production code changes here, so the theory states what `ProcessExceptionCode` is expected to do already. I still need to check that its handling of each code matches these rows, and that `SetAccountInfo` really does emit the "isRegistered" messages the drain loop assumes. I'll also add a short comment saying the test sets up the account itself so that a refusal has a licence to take back.